The test comments in the MARS_Tool tests begin with labels such as "Job 27:" through "Job 31:". These numbers come from some outside work list, and a reader of the tests cannot find or make use of them. The labels go stale once that list changes, and they add nothing to what each comment explains. The comments should describe only the behaviour each test checks, so they stay readable and accurate without outside context.

Each of the tests here has a plain-language comment above its [Fact] attribute. Examples are CyclicRead_RefreshesTickedSignalEachSecond, SignalChoice_SelectAllNone_AndLookOfSeries and ViewChart_OneSeriesPerTickedSignal_GrowingEachTick. Every one of these comments opens with a "Job N:" prefix numbered 27 to 31. The rest of each sentence already states the expected behaviour: the 1000 ms cyclic read, autostart appending to the chosen file, Yes/No on an existing file, Select all/none, series per ticked signal, and the Data Panel zero button. Only the prefix points elsewhere. I drop the prefix and capitalise the first word that follows, so each comment still reads as a sentence. Where the text starts with a quoted button name, such as "Select all", "View Chart" or "Data Panel", I keep the quote unchanged.

I could renumber the jobs or move the numbers into test names or traits. Either would keep the outside reference alive, and I want it gone. The test names and bodies stay untouched, so behaviour and results cannot change, and nothing new needs testing. The continuation lines of each comment stay as they are. Other test files probably carry the same "Job N:" labels and should get the same treatment. I still need to search the project for them to confirm.